Today the host only runs the editor lines a user types or pipes in. The application itself never starts: its first scene, Main_XR_Fusion, is not loaded. That scene should be built from the same editor lines whenever it loads, both at start and on every room change when RoomController reloads it by name. Two things are needed. A console session whose first command is a real action, not an edit, should start the app. Rebuilding the scene should create fresh objects, and it should reuse children the scene has already placed rather than add duplicates.

The Interpreter at present does three things. It flushes pending edits before any command other than new, asset or set. When New runs, it resolves a path through FindGameObject, so a bare name matches any loaded object of that name. When it fills empty Component fields, it always makes a fresh child through Child and adds a fresh component. That works for one-off scripts. It breaks when the same lines build a scene more than once. On a reload, a root name such as "prefabs" probably matches an object from the previous build and gets reused instead of created. Fields also get brand-new children even where the lines already placed a descendant of that name with the right component.

I'll add an opt-in mode for scene building. When it is on, a root path with no slash is looked up only in this interpreter's own objects map. Nested paths still go through FindGameObject, because their parents come from this run anyway. Child will first search the owner's descendants, including inactive ones, because the prefabs holder is set inactive. It returns the first descendant with the wanted name and only creates a child if none exists. The Component branch reuses an existing component of the field's type on that child before adding a concrete one. I'm reusing objects rather than skipping auto-binding, because the scene lines depend on named children they wire up explicitly.

Starting the app happens lazily on the first command. I keep a started flag, and if StartsApp is set and that first command is not an edit, AppScene.Start runs before the flush. Program turns StartsApp on, so scripts that begin with setup lines still work as before. Tests should check three things. A rebuild yields new root objects. A field binds to a pre-placed inactive descendant. A first non-edit command loads the scene exactly once.